The daily national popularity figure keeps growing because every state's value is added again each day. The end-of-election electoral tallies also do not reach the results screen for either side. Both should show correct, non-inflated numbers so the player can trust them.

Today the daily update adds myPopularityArray for states 1 to 51 onto popularity and never resets it first. The value is therefore a running sum across every day, not today's national standing. Resetting it to zero and dividing by 51 makes it the mean of the states. I prefer the mean to a plain one-day sum because a mean stays on the same scale as a single state's popularity.

At the count, winners are multiplied into electoralCollegeTotal. But displayResults reads electVotesSoFarYou and electVotesSoFarOpp, so I accumulate into those instead. Each state's votes go to the player when winnerArray[a] is 1 and to the opponent otherwise. That split is only right if winnerArray holds just 0 or 1, which I still need to confirm. Both tallies are added to here rather than reset, so I also need to check that they are zeroed before the count. The companion changes zero the vote totals, correct the index1change bound and fix the swapped House and Senate achievement texts.

A test should pin down three things. Popularity after several days should equal the state mean. The two tallies should sum to the full electoral college. Repeating the count should not double them.